The client UI tests on Mono are unreliable. Three separate tests cover signing in with a wrong then a right password, chatting with an online contact and an offline one, and sending an encrypted file. Each test opens chat windows whose threads keep pumping for good, and Mono's X11 windows on several threads race each other. Selecting a contact in the tree can also hang. The same coverage is wanted in a form that runs reliably under Mono: the wrong-password reason, the offline note and delivery, chat to bob, and the file arriving intact and decrypted.

Right now there are three facts. SignInOpensTheContactsAfterTheServersReasonForAWrongPassword signs dave in with a wrong password and then the right one. ChatReachesTheOtherClientAndAnOfflineContactAtItsNextSignIn has alice chat with bob and leave a line for carol. OfferedFileArrivesDecryptedWhereTheReceiverSavesIt sends offer.bin from alice to bob. Each one calls Ui.Run with its own set of clients. Each incoming line opens a window, and that window keeps its own thread pumping for good through UsersWindow.UpdateChat. So after the chat test, bob's conversation window is still pumping when the next flow starts. Mono's X11 windows on several threads race, and the file dialogs are the likeliest to be hit by that race.

I want the fewest windows pumping on their own threads, and I want the file dialogs to open before any of those windows exist. So I'll fold the three facts into one flow, ClientsSignInChatReachOfflineContactsAndSendFiles. The order is: dave's wrong password, then alice signs in. After that comes the offline note to carol while bob is still offline. Then bob signs in and alice opens the chat to bob. The file transfer comes next, while nothing has arrived at bob yet and so no window pumps on its own thread. The chat line "hello bob" goes after the file, and carol signs in last to collect her offline line. I drop dave's successful sign-in. The sign-in success checks (Main hidden, Contacts titled with the user, the tree text) now run on alice, whose tree has to read "Online(0)[] Offline(3)[bob,carol,dave]" before anyone else is on.

I thought about keeping three tests and tearing down the pumping threads between them. But UpdateChat leaves those threads running for good, and changing that would mean touching the client itself. A single ordered flow fixes the problem from inside the tests.

The tree selection is a separate hang. Setting SelectedNode makes Mono's TreeView scroll, and that waits on X events which the other UI threads of this process may take. Inside BeginUpdate/EndUpdate the tree repaints instead of scrolling, so I'll wrap the selection in Open with those calls and add a comment explaining why.

The ui.Seen indexes used to count from zero because the file test was the only thing feeding the dialog log. Now the wrong-password flow and the offline chat come first and may add entries, so I'll save ui.Seen.Count before clicking Send File and offset by that. The file-info text is at seen + 1, and the two "Everything is OK" lines start at seen + 4. I'm also renaming the lambda variable in the Select to t so it doesn't clash with the outer name. At the end, bob and carol sign off and the flow waits for alice's tree to show everyone offline before alice signs off.

Nothing uses SetField in the helper any more, so I'll remove it from the other file. The combined test has to pin down several things. The server's reason shows in lblStatus while the sign-in window stays open and Contacts stays null. The offline note appears, button1 is disabled, and Enter writes Offline/carol/alice.txt. The saved bytes match the original's 5000 random bytes within 60 seconds. The chat shows "'offer.bin' was sent to bob". bob's window gets titled "alice- Conversation", and carol sees the right tree when she signs in.